Autodiscover misbehaves in three ways. The AD lookup ignores the AD server the caller chose. A redirect response that points back to an address and URL already tried makes `Discover` recurse forever instead of failing. A redirect that carries only an address and no URL is followed with an empty URL. Also, the autodiscover POST sends the user's credentials (explicit or default) even when the target URL is plain HTTP. Discovery should honour the chosen AD server and stop with a clear error on redirect loops. Credentials should go only with HTTPS requests.

Right now the AD path calls `LookupAutoDiscoverUrlListFromAD()` with no argument, even though `adServer` is available in that method. I want to pass `adServer` through. That only works if an overload that accepts it exists, so I need to check that. In the public `Discover(smtpAddrOrLegacyDN, autoDiscoverUrl)`, a redirect read by `ReadRedirect()` leads straight to another `Discover` call on `redirect.RedirectAddr` and `redirect.RedirectURL`. Nothing remembers earlier hops, so a server that redirects A→B→A keeps the recursion going with no end.

I'll keep the public signature and have it delegate to a private overload that takes a case-insensitive `HashSet<string>` of visited hops. The key for a hop is the redirect address joined with the effective URL. When `RedirectURL` is empty, I'll compute the URL from the address with `GetDiscoverUrlFromSmtpAddr`. That way the key is meaningful and the recursive call gets a real URL instead of an empty one. If `visited.Add` fails, I set `_Error.Code` to "-1" and `_Error.Message` to "Autodiscover redirect loop" and return false. This matches how other failures report through `_Error`. The starting URL is not put in the set, so a loop is caught one hop later than it strictly could be, which is acceptable. A depth counter was another option, but it would reject long valid redirect chains and wouldn't say why discovery stopped.

For the request setup, once credentials or `UseDefaultCredentials` are chosen, I'll clear both when `req.RequestUri.Scheme` is not `Uri.UriSchemeHttps`. Tests should cover the following. A two-server redirect loop returns false with that message. A redirect with only an address goes to the derived URL. An HTTP URL is requested without credentials. The chosen AD server reaches the lookup.